Several local variables in the note and checklist code have vague names, such as item2, sw, not, nots and noteTags, and some values are stored in a temporary only to be returned on the next line. This makes the code harder to read and review. The names should say what the values hold, with no change in behaviour.

In this class manager, the method that builds text from a note's items stores builder.ToString() in a temporary called ret and returns it on the next line. The method that adds a blank checklist item calls the new item item2. It saves that item through SqlHelper.Save, adds it to noteItems and returns it. Neither name says anything. I'll return builder.ToString() directly and rename item2 to newNoteItem. I'm keeping the existing comment about the order index, since the fallback to 0 still means the first item gets Order 1 while ReOrderItems numbers from 0. Renaming that value is out of scope here.

The same cleanup goes across the related files. sw becomes isCompleted. not and nots become itemNotification and noteNotification. The boolean noteTags becomes isLinked. The tuple unpacking in LoadNoteData becomes a deconstruction. Nothing should change at runtime, so the existing behaviour tests are the check. A rename that slips or shadows a variable would fail to compile.